The test suite still builds its paths from numbered folder names like "003_LotusNotesIntegrator" and "002_LNtoIPKonfig" under the repository root. The project folders now lack those numeric prefixes, so the tests point at folders that no longer exist. Update the tests to use the current unprefixed folder names so they run against the real project layout.

Right now this Notes contacts test sets DOMINO_DATA to TestEnv.Root combined with "003_LotusNotesIntegrator", "example", "domino". The prefix no longer matches the folder on disk, so the test probably fails before it gets to search, listing, picking, opening in Notes or dialing. LotusNotesIntegratorTests builds the same path in its constructor, and the LNtoIPKonfig runner uses "002_LNtoIPKonfig/bin/Debug/net48/LNtoIPKonfig.exe". All of them need to drop the prefix in the same way.

One option is a shared helper on TestEnv for the example domino path. That would remove the duplication, but the fix here is only a rename, so I keep each call site as it is and just change the string. Other tests and scripts may still refer to the numbered names, so I will search the whole project for "00" prefixes. No new test is needed. The existing tests pin the change down by finding the example data and the built exe under the new names.